DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same peer fields, such as LocalUserLevel, STD_LockingState_1, MID_CoatingMode_1 and STD_SWOptionEnabledOverview_1. C# does not allow the same member to be declared twice in one partial class, and the repeated copies are easy to let drift. Each peer field should be declared exactly once, and every dependency that names it by string must still find it.

Each part of DatasetParameterContainer carries its own block of peer declarations. In this part that means LocalUserLevel, MID_TemperatureMode_1, MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, STD_SWOptionEnabledOverview_1, SU_Conductivity_1 and SU_Temperature_1. The other parts repeat many of the same names, with small differences between them. Because every part adds to one class, any name declared in more than one part is a duplicate member. So I take the shared peer fields out of each part and keep only what belongs to that part. Here that is the medium and electronics temperature min/max floats and MID_ResetMinMaxRecords_1. I keep the single-declaration approach rather than renaming per file, because the dependency and refresh attributes look fields up by their literal string names.

The risk is losing a field outright. The set to keep is the union of every name dropped from any part, not just the ones dropped here. That includes STD_SWOptionActiveOverview_1, MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, MDI_ModuleAvailable_4, DISP_InputSelector03_1 and its value floats, SU_VolumeFlow_1, the TIC_TotUnit fields, FLOW_MeasVarMonitoringSelector_1 and MID_ECCOffOn_1. Each needs exactly one declaration somewhere, with its original type, for example bit-enumerated for STD_LockingState_1. The useful comments about string-named dependencies should move with it. One part loses its EDD usings, and I still need to check that nothing left in it needs them. A test should confirm the project builds, and should use reflection to check that every DependencyAttribute string resolves to a field on the container.